The PossibleDocumentInputTypes enum carries a pile of alias members (IncomingOnly, OutgoingOnly, Both, SenderOnly, ReceiverOnly, BillInput, Invoice and more) that all map onto the same three values. Each part of the system uses its own names, so the same setting reads differently depending on where you look. We want one vocabulary, Incoming, Outgoing and IncomingAndOutgoing, used everywhere, with recognition behaviour unchanged.

In this recognition step the profile's PossibleDocumentInputTypes setting is read with IncomingOnly as the default. Receiver recognition runs for OutgoingOnly or Both. Sender-side handling runs for IncomingOnly or Both. These names are aliases of Incoming, Outgoing and IncomingAndOutgoing. Another recognition file uses SenderOnly, ReceiverOnly and ReceiverOrSender for the same values. The document input type service uses BillInput and BillSalesInvoice, and the version updater uses Invoice and ArriveChange. Since I'm removing the aliases from the enum, every use has to move to the canonical names. Otherwise the build breaks.

The mapping is direct: IncomingOnly becomes Incoming, OutgoingOnly becomes Outgoing, and Both becomes IncomingAndOutgoing. Because the underlying values are identical, the default and both conditions behave exactly as before. The comment about "incoming only" still describes the default correctly. Related renames elsewhere (DocumentInputType.None to Unknown, OCR to Ocr, AddressType.SupplierAddress to Sender) belong to the same cleanup. I still need to search the remaining files for any leftover alias use. A test should confirm that each of the three profile values, and the missing-setting default, selects the same recognition branches as before.